The template expansion code reads a region's bounds through single-letter members such as `FittedBounds.p`, `.r`, `.o` and `.q`, so it is unclear which value is the start row, end row, start column or end column. This makes the vertical and horizontal span logic hard to review and easy to get wrong. The code should say what each bound means.

When this code collects the extent of child nodes along the expansion direction, it reads `item.FittedBounds.p` and `.r` for vertical expansion (`ExpansionDirection.V`) and `.o` and `.q` otherwise. It widens `start` and `end` to cover every item. It then sets `line.Start` and `line.End` from the graph's `FittedBounds` the same way. The logic is fine, but a reader has to guess from context that `p`/`r` are the row start and end and `o`/`q` are the column start and end. The same letters appear in `PageMapper` and in the bounds-combining code, so this is a naming problem across `CellRegion` users, not something local to this file.

I'll switch every access here to `CellRegion`'s descriptive members: `Row`, `EndRow`, `Column` and `EndColumn`. I won't touch the comparisons or the direction branches. Other files need the same treatment: `PageMapper`, `Combine`/`ComputeBounds` (`IsEmpty`, `Empty`), and the layout code that uses `RowCount` and `ColumnCount`. Since behaviour should not change, the useful check is that expansion output for both V and H templates stays the same. A test in each direction should pin down that start and end still map to row and column correctly, and not swapped.